Right-aligned and centered paragraphs in the generated PDF are placed wrongly: the offset is too large, so right-aligned text can run past the right margin. Every word should stay inside the margins, and right-aligned lines should end at the right edge.

Right now the left offset for aligned lines is computed as max minus currSugeridoLength divided by TextContent.scale. Only the length gets scaled, not max, and the whole result is then divided by 0.75, which inflates it. That mixes units, since max is probably in the same unscaled units as the accumulated length. I will subtract first, divide the difference by the scale, and halve it for centering. I also want Math.Round instead of a truncating cast, so that the one-point rounding is even in both directions. The existing clamp of negative values to zero stays.

The test needs a paragraph long enough to wrap, followed by a short right-aligned paragraph. It should read word boxes from the text extraction and check that no word's xMax exceeds 576. It should also check that the last right-aligned word ends between 569 and 576, which allows for the six points of the "_" that keeps the line off the edge plus rounding. Asserting the word count of 123 makes sure the regex really captured every word.